In the ASIO audio device wrappers, the error, warning and generic event handler bases create their native dispatchers by casting freshly allocated memory to pointer types named br, bs and bt. These names say nothing about what the pointer holds, so anyone reading or debugging the event hookup has to chase down what each one means. The same kind of meaningless names turn up in the other player and logger wrappers and in the native module. I want each handle pointer type to carry a name that says which event's handle it is, with behaviour unchanged.

Today each AddReffInt in these handler bases checks whether _m_Dispatcher is null. If it is, the method allocates 4 bytes with Marshal.AllocHGlobal, casts the block to a handle pointer type and passes it with this to the matching NativeModule init function: InitErrorEventHandle, InitWarningEventHandle or InitEventHandlerHandle. It casts the result to the matching _CALLBACK_*_ pointer. If aHandle is nonzero, it then registers the dispatcher through VCL_SetMethodProperty. The logic is fine. The problem is only that br, bs and bt are unclear names that tell the reader nothing.

I'm renaming the pointer types after the init function they feed: ErrorEventHandle, WarningEventHandle and EventHandlerHandle. This follows the pattern already wanted elsewhere, such as OggErrorHandle, FrequencyHandle and DSLoggerProgressHandle. One type per event is better than one generic handle type because the init functions take distinct parameter types, and the names should keep that distinction visible. The rename has to be done everywhere at once: the struct declarations, the NativeModule init signatures, and every other caster. Any leftover reference to br, bs or bt will fail to compile. I still need to search the whole project, since other wrappers probably cast to these types too.

No runtime behaviour should change. The allocation size stays 4, the null check and the aHandle != 0 guard stay, and the dispatcher is registered with the same arguments. A clean build is the main check. Beyond that, a test should hook an error, a warning and a plain event handler on a device, fire each one, and confirm the delegate runs. It should also confirm that disposal still releases the dispatcher and leaves _m_Dispatcher null.